The guardian request code in the game server client is hard to follow because its private helpers have meaningless short names (ktg, kth, kti, ktj). It also calls the shared request sender and the session's user-game setter by similar opaque names. Anyone tracing a guardian request has to open each helper to learn what it does. I want these helpers to have descriptive names so the guardian request flow reads on its own. This should match the clearer names the rest of the client is moving to. Behaviour and the public request methods callers use must stay exactly as they are.

Today every public guardian method, such as enchant_guardian_req, rename_guardian_req or the comment requests, builds a JsonDic and hands it to kth. kth makes a fresh recv_info and yields on kye with the request name. When the result is "ok" it calls ktg to fold the answer into the session. It then copies recv_info into the caller's arg_recv_info whether or not the call succeeded. ktg checks for "_guardians", for "_user_game" (passed to session.kcr) and for "guardian_point", plus whatever else it handles further down. kti turns a typed List<T> into a List<object> so uid lists can go into the message. ktj runs after the two over-power vote requests and returns early when the result is not "ok".

None of this is wrong; it is just unreadable. kye is the worst offender. The shared client defines several members under that name: the raw string/JsonDic/JsonDic request sender, the login request and the server-info request. Another partial part of the client also has an equip-item method called kye. So a call like this.kye(req_name, send_msg, recv_info) only makes sense once you work out which overload resolves. The other client files are getting descriptive names in the same pass: the raw sender becomes SendRequest, and the session's kcr becomes SetUserGame. This file has to follow those renames or it stops compiling.

I'll give the four local helpers names that say what they do. ktg becomes ApplyGuardianResponse, kth becomes GuardianRequest, kti becomes ToObjectList, and ktj becomes ApplyOverPowerVoteInfo. I'll update every call site in the file, and the calls to the sender and the session setter move to their new names. I'm deliberately leaving the public method names alone. The snake_case *_req methods mirror the server's request names, and the KR_ methods are called from UI code, so renaming them would spread the change far wider for no gain. I also considered folding GuardianRequest into a more general helper, because the expedition code has a near-identical wrapper. That would change structure and invite behaviour drift, so the wrappers stay separate and only names change.

A few details need care. The new private names must not collide with any member in the other partial parts of the class. GuardianRequest and ApplyGuardianResponse look specific enough, but I'll search the project to be sure. ToObjectList stays generic and static, and its callers pass List<long> and List<int>, so type inference keeps working without explicit arguments. Because the call in GuardianRequest passes a string and two JsonDics, it resolves unambiguously to SendRequest whether or not the login and server-info overloads of kye are also renamed. The copy into arg_recv_info on a non-"ok" result stays exactly as it is.

Beyond this file, the other call sites of kye and kcr need the same treatment, so a project-wide build is the real check. The doc comment on ApplyGuardianResponse still describes what it does and needs no edit. Any comment elsewhere that names the old identifiers, like the one that mentioned kya for the server address, should be updated as part of the same pass.

Since this is a pure rename, tests should pin down that behaviour did not move. A guardian request answered with "ok" and a "_user_game" dictionary should update the session's user game and guardians. A non-"ok" answer should leave the session untouched but still copy the result into arg_recv_info. The two over-power vote requests should still run the vote-info handler after the request. ToObjectList should return a list of the same length holding the same values, probably in the same order. Beyond that, a clean compile with no remaining references to the old names is the main evidence.